Under Mono, a multiline TextBox ends typed lines with a bare line feed, while text set by the program keeps vbCrLf. The song editor copes with this in several places: caret fixing, play-order piece listing and lyric parsing. Each place writes its own version of the fix. Some turn everything into line feeds, others into vbCrLf. The editor should treat mixed line endings the same way everywhere, so that caret positions, piece lists and parsed pieces always agree. A later change to the rule should also reach every place at once.

Right now the caret-fixing routine works out the new caret offsets by taking the text before each caret and chaining Replace(vbCrLf, vbLf).Replace(vbLf, vbCrLf). It then splits the whole text a different way: it folds vbCrLf to vbLf and splits on vbLf. PopulatePlayOrderPieces does the same fold-and-split. ParseTypedLyrics turns every ending into vbCrLf with nested Replace calls. All of these give the same lines today. Still, it is the same rule written in three shapes, and the split loop counts each line as tmpString.Length + 2. That count only holds if every line really ends in vbCrLf, so the splitting ought to say so plainly.

I'll put the rule into one Friend helper in the public functions module. It makes every line end vbCrLf and concatenates "" first, so it returns an empty string for Nothing. That matters most for the optional chords text in ParseTypedLyrics. The caret offsets, both split calls here and PopulatePlayOrderPieces then split on vbCrLf after normalising through the helper. I prefer that to keeping the vbLf split, because the text being split then matches the text the offsets are measured against. The comment above the caret code needs rewording to match. Other callers that still fold line endings inline probably need a search.

Edge cases: a lone vbCr is left untouched, as it was before. Text that ends with a line break still produces a trailing empty element. Empty text still gives one empty line. A test should feed text with mixed vbLf and vbCrLf endings and carets placed after each kind. It should check that the caret offsets and the split lines come out the same as before. It should also check that Nothing passed to the helper gives an empty string.